The two coding routines, toFugouAll and toFugouColor, are very hard to read. Their locals are named num, num2 up to num22, b, b2, b3 and b4, and a second result variable just duplicates the output array. Anyone checking the offset arithmetic for headers, patterns, palette and colour tables has to decode every name first, which makes bugs easy to miss and review slow. I want both routines readable, with names that say what each value means. The output bytes and the null return for too many patterns or tables must stay exactly the same.

Both routines start the same way. They read width and height from bytes 6–9. They pick a block size of 8×2 or 4×4 depending on bit 16 of the type byte at index 5. They compute the block count, the pattern depth from bits 2–3, the colours per block, and the colour depth from bits 0–1. They find where the palette starts after the pattern area, and from its count byte they derive the palette size and the bits per palette index. toFugouAll then writes deduplicated patterns plus per-block pattern indices, copies the palette, and writes deduplicated colour tables plus per-block table indices. toFugouColor copies the pattern area unchanged and codes only the colour tables. The logic is fine. The problem is that every quantity has an opaque name, so a reader cannot tell num12 (palette byte size) from num13 (index bit width) without re-deriving them.

The fix is a rename, done the same way in both functions so they can be compared side by side. width and height replace num and num2. bw and bh replace b and b2. blocksX, blocksY and len replace num3–num5. pd, cnum and cd replace b3, num6 and b4. paletteAt, paletteCount, paletteSize and indexBits cover the palette. patternBytes, patternIndexBits and patternIndexBytes cover patterns, and tableBytes, tableIndexBits and tableIndexBytes cover colour tables. The write cursor becomes pos, the read cursor becomes srcPos, and the output becomes coded. The existing comments that mention num12 have to follow the rename.

I also drop the separate result variable. Each branch assigns it the same value as the array, so returning coded directly is equivalent. In the branch that returns null, coded is already null and is set to null again, so nothing changes. I inline the length sum straight into the new byte[] expression instead of keeping a one-use temporary.

The (int) casts on byte values can go. C# promotes byte operands to int in arithmetic and shifts, so expressions like pd * 2 and 1 << pd give the same values as before. The casts to byte that remain at the setValueBit call sites stay, because that parameter is a byte. I am not restructuring the shared prologue into a helper, even though the two functions duplicate it. That would change the shape of the code beyond what a rename needs, and it is worth a separate look. The final rounding of pos at the end of each branch has no later use. I leave it in place so this stays a pure rename and does not also change which statements exist.

Some details need care. The bit-cursor conversions (pos << 3, pos + 7 >> 3) and srcPos = paletteAt + 1 + paletteSize << 3 depend on operator precedence. Addition binds tighter than shift, so I keep the exact expression forms. Math.Log on a count of 1 gives 0 bits, and that is unchanged. The over-256 guards keep their exact comparisons.

A test should encode sample images with type bit 16 both set and clear, and with several pattern and colour depths. It should assert that both functions produce byte-identical output to the current implementation, including the type byte masks (& 159, then | 96 or | 64). It should also cover an input with more than 256 distinct patterns or colour tables and check that the result is still null.